On Mono, pressing Delete on a shown page, such as the Errors list, can act on a page that is not shown. That page still has rows selected from an earlier Select All, so rows vanish from a table the user is not looking at. A shortcut key should reach only the page that is currently active.

The page menus get merged into the app menu, and the merge is undone with ToolStripManager.RevertMerge, after which the app's own items are put back from _ownMenuItems. The trouble is that Mono leaves the page's merged items owned by the page's hidden strips. It also hands a shortcut key to any enabled item in the window, whether or not that item's strip is shown. So the Delete item of a page that is no longer active still catches the key and deletes that page's selection. My fix is to disable those strips while their items are not merged, and enable them again right after MergeMenu. I'd rather not hunt for and remove the items themselves. The strips are simply the Owner of whatever sits in the menu collections beyond the kept items. I find them by taking each collection minus its saved items, and that keeps the change in the menu-merge code. I still need to check that Owner is never null at that point.

The test starts on the properties page with three rows and runs Select All there. It then opens Errors by double-clicking its tree node and selects the first error. It sends WM_KEYDOWN for Delete through the errors list's PreProcessMessage. The test must show that the Errors list is emptied and that the properties list still has three rows.